The monitoring app has no way to organize devices and users into named groups. Operators want to create groups, put devices and users into them, and read a group back along with its members. That lets access and views be scoped per group and not handled per device.

Right now this model file holds only lightweight shapes: UserList over PandaUser, DeviceGroupNum, and DeviceTypeNum. Nothing can represent a named group or its membership, so I need persisted entities. I'll add a GroupInfo with an ID and Name. Membership goes in separate link rows: GroupInfoUser keyed by UserID, and GroupInfoDevice keyed by DeviceCode, since devices are probably identified by code elsewhere. I want GroupInfo to carry its Devices and Users lists for reads. Those lists are assembled in code, not stored as columns, so I mark them [NotMapped]. That needs the System.ComponentModel.DataAnnotations.Schema using. I choose this over real navigation properties because the link tables hold raw IDs and codes, not foreign-key relationships. DeviceModel is a thin subclass of PandaDevice for the returned list.

For writes, UserGroup and DeviceGroup are request shapes. Each pairs a GroupID with a list of user IDs or device codes, so membership can be set in bulk. The context, queries, and endpoints that use these still need wiring and a look. Several edge cases need handling: an empty ID list, duplicate codes, and a group that doesn't exist. Tests should pin down that an assignment round-trips through the link rows, and that the unmapped lists are never treated as columns.